A location the user saves does not come back on the next start: the station settings are read, but the search city stays unset even though the saved parameter string names it. On a first run, with nothing saved yet, the settings should simply give an empty search city rather than failing. The lookup request should also release its web response even when loading the reply fails.

The constructor splits ParametersString on ';'. With fewer than three fields it takes the first as the city. Otherwise it sets SearchCity only when the third field is "Citycode" and there are more than four fields. BuildParameter writes a city code, city and country as four fields, for example "70001;1;Citycode;London,United Kingdom", so that form never qualifies and SearchCity stays unset. The city is read from sep[3], so four fields are enough. I'll relax the bound to more than three and update the comment to say why. ParametersString also has no default value. A settings group with nothing saved probably returns null, and Split on null would throw. Declaring an empty-string default makes a first run produce an empty search city through the fewer-than-three branch.

In the location lookup, response.Close() runs only if document.Load succeeds. Wrapping the response in a using block closes it on every path. The test should pin down two cases: a settings class with nothing saved gives an empty SearchCity, and a parameter built by BuildParameter, saved and reloaded through a fresh instance, gives "London,United Kingdom".